Logging a BaseData object's fields never finishes when any field leads back to an object already being written, such as a parent and child that point at each other, and it ends in a stack overflow. Array fields with more than one dimension also fail. Logging should always terminate, mark a back-reference briefly, and print every element of an array of any rank.

The logging method writes a header for the object, then walks its instance fields by reflection and passes each value to logObjectString. That call descends into nested BaseData values without remembering what it has already entered, so a cycle recurses until the stack runs out. I will give each object a private mLogging flag, set while its fields are being written. If the method is entered again while the flag is set, it closes the header it has just written with a bare brace and returns, so the back-reference is named but not expanded. The flag is cleared in a finally block, so a field getter that throws does not leave the object marked for later calls. I considered passing a visited set through the calls instead, but that means changing the helper signatures, and it would also collapse objects that are merely shared rather than cyclic. The flag blocks only true re-entry. The flag is per instance, so it assumes logging happens on one thread.

The array helper loops i over Length and calls array.GetValue(i), which only works for one-dimensional arrays. A foreach visits every element of any rank, row by row. Tests should cover a self-referencing object, two objects that refer to each other, and a two-dimensional array field whose elements all appear.